The older specification groups pipes and ducts by system type, but it takes the system from the element's type. Every element then ends up under the wrong system or under an empty one. Naming formulas keyed by system never apply. The specification should use each element's own system type.

Right now the specification code calls type?.get_Parameter(RBS_PIPING_SYSTEM_TYPE_PARAM)?.AsString() for both pipes and ducts. In Revit the system type belongs to the instance, not to the PipeType, so the lookup gets nothing and the key falls back to "Трубы: " or "Воздуховоды: " with an empty name. The duct branch also uses the piping parameter. The parameter stores an ElementId, so AsString would not give the name even on the right element. I'll read it from the pipe or el instance, use RBS_DUCT_SYSTEM_TYPE_PARAM for ducts, and call AsValueString to get the system type's name.

The fixture in this test file currently puts a "Система" string parameter on the steel PipeType. That only works with the old, wrong lookup. I'll move it to the heating pipe as an ElementId parameter that points at a PipingSystemType named "В1". The test should check that heating lands under "Трубы: В1", and that `other`, which has no system, still gets a quantity but no new name. A duct case is probably worth adding too.